The customer group list on the customer master form misbehaves. On a fresh site, where no customer has a group yet, it offers no groups at all, so the first customer cannot be given one. Once customers use two or more groups, it offers every group instead of leaving out the ones already taken. The list should always offer the customers' existing groups plus every group that no customer has yet.

The ddlCustGrp query unions the distinct CustomerGroup names and ids from pcustomer with SUBGROUPMASTER rows. It joins those rows by comma, which is a cross join, to the distinct non-null customergroupid values and filters with "<>". When pcustomer names no group, that derived table is empty, so the cross join yields nothing and no CUSTOMERGROUP row reaches the list. When one group is used, only that group is left out, which happens to be right. When two or more are used, every group pairs with some other id and passes the filter, so nothing is left out. The existing comment describes this as if it were meant. I'll replace the join with "id not in" over the same subquery, as the comment says the other lists do. The subquery already keeps nulls out, so "not in" works as intended; with no used groups it excludes nothing. The comment goes too.

The Part211 and Part206 tests each insert a throwaway PCustomer row with a new group only so the list isn't empty. That masks the fresh-site case, so I'll drop those inserts and reword the Part211 comment. The tests should then show that a newly created CUSTOMERGROUP entry can be picked and saved even when no customer row refers to its group.